Classifier limits that have fractional values fail to round-trip through the raw file header when the machine runs under a locale that uses a decimal comma, such as German. Reading a file back into the assay settings should restore exactly the stored value, for example 10.5, on any locale.

Today CRODFile builds the classifier items for the header by calling ToString() on each limit, for example ObjectClassifierMaxMaxGradientIntensity.GetAt(j). That call uses the thread's current culture. SetClassifierItemsToDB reads the values back with XmlConvert, which is invariant, so under de-DE a value of 1.5 is written as "1,5" and does not parse when it is loaded back. The reader is already correct, so I make the writer invariant to match it. Every classifier channel value gets ToString(CultureInfo.InvariantCulture). Switching the reader to the current culture instead would make files depend on the machine that wrote them. The fix only works if no ToString() call in that block is missed, since one leftover would break that single limit.

The test sets ObjectClassifierMinSize to start with 10.5 and switches the thread culture to de-DE. It then writes and reads a raw file, calls SetClassifierItemsToDB, and asserts that GetAt(0) is 10.5. It restores the original culture in a finally block so later tests are not affected.